The account window opens with leftover placeholder text already filled into the login and password fields. A user who presses OK without typing anything ends up saving that text as an account. Untouched fields should start empty, and saving them should be refused so that no account data is passed on.

Right now the form's designer code sets non-empty default Text on _loginTextBox and _passwordTextBox. Those values are placeholder junk, not real credentials. Because the fields are never empty, whatever check the OK handler makes probably passes, and DataReceived fires with that text. I could teach the OK handler to recognise and reject those particular strings, but that hard-codes junk into the logic. The real fault is the initial Text, so I clear both to empty strings and let the form's existing emptiness handling do its job. I still need to confirm that this handling refuses the save and shows a message.

The test should pin down the user-visible promise. It opens AccountForm on the UI thread through Kit.OnUi, subscribes to DataReceived, and clicks the _okButton PictureBox without typing. It then asserts that nothing was received. I expect the refusal to be a modal message box, which would block the click. To handle that, a WinForms Timer finds the other open form inside the modal loop and closes it. The timer stops once it has closed the box and is disposed afterwards, so it does not fire into later tests.